When the server answers with an error status, the downloader throws but the HTTP response it received is never released, so connections and resources can leak. Also, quoted Content-Disposition filenames come through with literal quote characters. Both should be fixed so that failed downloads clean up and saved names are correct.

Right now the downloader sends the request with ResponseHeadersRead and then calls EnsureSuccessStatusCode. On a non-success status that call throws before any StreamDownloadResult exists. The result is the only thing that would take ownership of the response, so a failed response is never disposed and probably holds its connection open. I'll wrap the check in a try/catch that disposes the response and rethrows. This keeps the existing contract, where callers only ever see successful responses and still get the same exception. I'm choosing this over a using block because on success the response has to stay alive inside the result.

Separately, ContentDisposition.FileName can keep the surrounding double quotes when the header quotes the value, and the caller then gets a name like "report.pdf" with the quotes in it. I'll trim '"' and still fall back to downloadInfo.FileName when the value is null. Tests should check that a 404 throws and the response gets disposed, and that a quoted filename comes back without its quotes.